Hook classes for DD2Event declare orig_cctor and hook_cctor delegates for the static constructor, but nothing lets a mod attach a handler with them. Modders want to intercept DD2Event's static initialization the same way they hook its other methods.

Right now the DD2Event hook class declares the orig_cctor and hook_cctor delegate pair, and its doc comment says outright that no event in the class attaches it. The delegates are therefore unusable: a mod can name the types but has no member to subscribe through. The other hookable methods go through static events whose add and remove accessors forward to HookEndpointManager. I want the static constructor to be hookable through that same kind of event. The same gap probably exists in other hook classes too, such as UILinkPointNavigator (and its nested Shortcuts), LucyAxeMessage, Netplay and EmoteBubble, so this is one part of a wider fix.

I'll add a public static event named cctor of type hook_cctor. Its accessors look up the type's constructor with GetConstructor using Static, Public and NonPublic binding flags and an empty parameter array. That finds the type initializer rather than an instance constructor. Doing this inside the event mirrors how the existing events resolve their MethodBase, which is better than caching a lookup or adding some separate registration API. The doc comment also needs to say that an event now attaches the pair. A test should subscribe a handler, confirm that GetConstructor returns a non-null static constructor for DD2Event, and check that removing the handler detaches it cleanly.